In a plan's detail page, tasks land on the wrong side of the active / "[Completed tasks]" split. A task that has been finished disappears from the main list and shows up under the second tab. Meanwhile, tasks that were never activated stay mixed into the main list. The "Terminada" status filter therefore has nothing to show. This is easiest to see when reviewing a closed plan from "Planes completados".

The main list and every status filter should hold every task that is not inactive, finished ones included. The second tab should list only the inactive tasks. Supervisors can then see what was actually done and what was left out.

Right now the page decides which side of the split a task belongs on by comparing its `State` against `PlanTaskStatus.Completed`. Several places use that comparison. The tab handlers set `Plan.TasksToShow` to tasks equal to `Completed` or not equal to it. Each status filter (overdue, not started, needs assistance, in progress, done) first drops `Completed` tasks. The tag filter picks its source the same way depending on `Plan.ShowStatusFiler`. `GetTaskViewModels`, the baseline the filters fall back to, also returns everything except `Completed`. The comments describe this as "Completada" tasks being left out.

That choice of state is the bug. A finished task is the thing users expect to see in the active list and under the "Terminada" filter. Instead, it is removed from both and pushed to the second tab. The done filter requires `State != Completed` and `State == TaskState.Terminada` together. That combination probably matches nothing if the two enums share that value, which would explain why the filter comes up empty. Tasks that were never activated never match `Completed`, so they stay in the active list where they don't belong. The state that actually marks a task as out of scope is `PlanTaskStatus.Inactive`.

I could rework the filters around `TaskState` values, or rename the tab to fit the current behaviour. Both would change more than needed, and the second would keep finished work hidden. The split itself is fine: one list of tasks that are in play, one list of tasks that are not. Only the state it keys on is wrong. So I'll swap `PlanTaskStatus.Completed` for `PlanTaskStatus.Inactive` in every place that draws the split. That covers both tab handlers, all five status filters, both branches of the tag filter, and `GetTaskViewModels`. They have to change together. If any one is missed, switching tabs, toggling a filter off, or clearing tags would bring the old split back through the fallback path.

Some edge cases need care. In the not-started filter, "not started" still means any state other than the excluded ones, so unknown states keep landing there. Its comment should name Inactive and InProgress rather than Completada and EnProceso. The in-progress and done filters now only need their equality test in practice. I'll keep the Inactive exclusion anyway so every filter reads the same way. The tag filter still ignores any status filter chosen earlier and only looks at `ShowStatusFiler`; that stays as it is. The comments on the overdue filter and on `GetTaskViewModels` need to say "inactive" so they match the code.

The inactive tab still hides the status filters and the active tab still shows them. I'm not changing that. I haven't checked whether anything outside this page relies on `Completed` meaning "hidden from the plan detail", such as counts or badges elsewhere. That still needs a look.

A UI test should pin the behaviour down end to end. Sign in and activate "Opening routine". Start and complete "Unlock doors", then close the plan. Open it from "Planes completados". The main list should contain both "Check alarms" and "Unlock doors" but not "Clean lobby". Tapping "Terminada" should leave "Unlock doors" and drop "Check alarms". Tapping "[Completed tasks]" should show "Clean lobby" and not "Unlock doors". Together those checks cover the active list, the done filter and the inactive tab.